The XAML namespace-info singletons that the compiled style builders pass into their contexts have inconsistent, unclear names: `hx`, `DialogSingleton`, `XmlNamespaceInfoProvider`, `...Resources`. They should follow one consistent naming scheme tied to each style file, so readers can tell which provider belongs to which XAML source.

For ScrollBar.xaml, `CreateContext` builds a `XamlIlContext.Context<Styles>` from the service provider, an object array holding `hx.Singleton`, and the `ScrollBarUri`. The name `hx` says nothing about the object: it is the XML namespace-info provider for ScrollBar.xaml. Other builders are just as inconsistent. Some say `Singleton`, some say `Resources`, and the generic `XmlNamespaceInfoProvider` actually serves ToolbarItem.xaml. I'll settle on `<StyleFile>NamespaceInfo` everywhere, so here `ScrollBarNamespaceInfo.Singleton` replaces `hx.Singleton`.

This is a pure rename. Behaviour doesn't change, because the context still gets the same kind of provider instance and the same URI, and the root-object handling after it stays as it is. The type currently named `hx` has to be renamed, along with its static constructor and `Singleton` assignment. Every other reference to the old names probably needs updating too. I'll check that nothing outside these builders, such as reflection or lookups by name, refers to the old type names. A build is the main check. A smoke test that loads the ScrollBar styles and resolves a namespace through the context would confirm the wiring still holds.